The sample bandwidth data that feeds the chart is hard to follow. The three series are held in lists called `input`, `input2` and `input3`, so a reader has to trace the comments to work out which list is upload, which is download and which is combined. This gets worse at the end of the method, where the lists are added to the chart data in a deliberate order that matters. Please give the lists names that say what they hold. Behaviour must not change: the same points and colours, in the same order.

The method builds `_bandwidthData` as a list of three series of `BandwidthChartDataPoint`. The first series is upload, sized around `_block1Len` = 50.64525 and coloured from `_selectedColorOptions[0]`. The second is download, around 10 and coloured from `_selectedColorOptions[1]`, and it includes one deliberate zero-amount point for the November 6–7 window. The third is combined, around 200, in light gray from `Color.FromRgb(220, 220, 220)`. Each series is a run of near-identical `Add` calls with different start and end dates. The three lists are named `input`, `input2` and `input3`, which says nothing about their role.

The trouble is readability, not behaviour. The comments ("This is the Upload Chart" and so on) are the only link between a list and its meaning. At the end, the lists are appended as `input3`, then `input2`, then `input`, next to a comment saying the order is important. With numbered names, that sequence looks arbitrary or even backwards, and someone tidying up could easily reorder it. If the names say combined, download and upload, the intended layering reads directly off the code.

So I'm renaming the locals to `uploadPoints`, `downloadPoints` and `combinedPoints`. I considered a bigger cleanup, since the code clearly invites it. The repeated `Add` blocks could come from a helper that takes a length, a colour and a set of date ranges, and `_block1Len` and `_block1Col` are reused across all three series under a name that fits none of them. But a helper would make it harder to confirm that every date, amount and colour is unchanged, and the download series has its odd zero point that a loop would need to special-case. Renaming only the three list variables keeps the change mechanical and easy to review. I'm leaving `_block1Len` and `_block1Col` alone for the same reason, even though their names are unclear.

Edge cases are mostly about doing the rename completely and consistently. Every `Add` call in each block must move to the new name, including the zero-amount download point whose `Add(` sits on its own line. If one call is missed, the build fails rather than silently misbehaving, which is reassuring. A worse mistake would be mixing up which final `_bandwidthData.Add` gets which list. The order must stay combined first, then download, then upload, exactly matching the old `input3`, `input2`, `input` sequence. The comment about order is still accurate, and it becomes easier to trust.

These are method-local variables, so nothing outside the method should depend on their names. As far as I can tell, no other code needs to change. I'd still search the project for any reflection or string-based access to these names before assuming so, though that would be unusual for locals.

A test, if this page model has any coverage, should check the shape and order of `_bandwidthData` after it is populated. It should check that there are three series. The first should use the gray colour and the 200-based amounts, the second should use the second selected colour and contain exactly one zero-amount point for November 6–7, and the third should use the first selected colour. Amounts go through `_getDataAmount`, which may vary them, so the test should compare colours, counts and time ranges rather than exact values. That pins down the ordering the comment calls important, so a later refactor can't break it unnoticed.